When the player enters a spawn area while the previous area's pass is still switching points on one per frame, some spawn points in the new area stay switched off. In the case of two neighbouring areas, entering the second before the first pass finishes leaves one of its points disabled for good. Every point of an entered area and its neighbours should end up enabled, however quickly the player moves between areas.

ProcessList walks ActivationList and marks each area `_active` before it enables that area's points. It yields a frame after each point. A later pass skips any area already marked `_active`. If a pass is cut short part-way through an area, which probably happens when a new trigger enter starts a fresh pass, that area is left `_active` with only some of its points `allowed`, and the next pass skips it. The deactivation loop has the mirror problem: it clears `_active` first, so an area whose switch-off is interrupted is never finished either. Setting `_active` only after the loop would let a later pass redo the work, but the deactivation check relies on `_active`, so I would rather keep its meaning and add a separate `_switching` flag. It is set before the per-point loop and cleared after it. Both loops then treat a half-switched area as still needing a pass, whichever direction it was going.

The test sets up two neighbouring areas with points at 0, 18 and 22. It enters area 0 and runs two frames, then checks that exactly one of area 1's points is allowed, which shows the pass is mid-area. It then enters area 1 and asserts that all three points end up allowed.